Two methods in the Android binding for the Cyradex AIDL SDK register the wrong JNI signatures. `findNearbyPoiList` is registered with one int parameter too few after the string, and `getCurrentSpeedLimit` is registered as returning an int when the Java side returns a Bundle. The Java runtime cannot match these to the real methods, so calls through the binding fail. The registrations should match the actual Java methods.

The managed marshaller `n_FindNearbyPoiList_ILjava_lang_String_IIII` takes an int, a string handle and four more ints (p2 to p5). Its handler name also encodes four trailing ints. But the `Register` attribute's JNI descriptor lists only three ints after the string. The descriptor is the odd one out, so I fix it to `(ILjava/lang/String;IIII)[Landroid/os/Bundle;` and leave the method and handler names as they are.

`n_GetCurrentSpeedLimit_I` returns `IntPtr`, which is how an object reference comes back, yet its descriptor says the return type is a primitive `I`. An object return fits the marshaller, so the descriptor should be `(I)Landroid/os/Bundle;`. I'm inferring Bundle from the other methods in this interface, so I'll check it against the AIDL or Java interface before committing. I'll also check the managed interface method and the invoker class for `getCurrentSpeedLimit`. If the invoker calls the JNI method with an int-returning call or a stale signature string, it breaks in the same way, and the managed return type may need to become a Bundle too. A test should call both methods through the binding against a real or stub service, and confirm that method lookup succeeds and a Bundle result comes back.